The update-check test is unreliable. Its local loopback server answers exactly one request. On a cold start, that first request can take longer than the program's 2-second timeout. When that happens, the program's own request fails, and the test ends up reporting a network problem even though the server is there. The helper should serve the version file dependably, so results reflect the update logic and not startup latency.

Right now the Check helper starts an HttpListener on a free loopback port. It spins up a thread that calls GetContext once, writes versionFile as UTF-8, and closes the response. Then it builds UpdateSoftware and lets the program fetch the file. The program gives up after 2 seconds. The very first request against a freshly started listener probably pays for connection and stack setup, which can push it past that limit. When that happens, networkState comes back false, or the check result is wrong, and the test fails at random.

My plan is to warm the server up first. I'll issue one DownloadString from the test itself before handing off to the program. Because that warm-up uses the single GetContext, the serving thread must loop and answer every request. The loop has to end somehow, so I'll wrap it in a catch-all: once the listener is stopped or disposed, GetContext throws, and the thread exits quietly instead of crashing the test host. The warm-up request has no short timeout, so it soaks up the slow first response. The case with no versionFile, where no server is started, stays untouched. A test should pin down that a valid version file reliably yields a network-reachable result.